When a network call returns an error and the user confirms the follow-up prompt, the code that renames the result's OBJECT_ID column to TASK_ID is broken. It runs only when OBJECT_ID is missing, so it either fails or never renames. The rename should happen only when it makes sense.

In the error branch of the return-code switch, after the user answers OK to the M_7812 prompt, the code checks whether the first table of oDsOut does not contain OBJECT_ID. Only in that case does it rename Columns["OBJECT_ID"] to TASK_ID and call AcceptChanges. The condition is inverted. When OBJECT_ID is absent, the indexer probably returns null and the rename throws. When OBJECT_ID is present, the rename is skipped and later code that expects TASK_ID does not get it.

I will make the rename depend on OBJECT_ID being present and TASK_ID being absent. The second check matters because renaming a column to a name already in the table throws a duplicate-name exception. Simply dropping the negation would leave that case open. A test should cover three tables: one with only OBJECT_ID, which ends up with TASK_ID; one with both columns, which stays unchanged; and one with neither, which passes through without error.